The LDAP searcher base class opens a connection on the first request and keeps it for later requests on the same instance, but callers have no way to release it afterwards. Connections stay open until garbage collection. Callers need a deterministic way to free the connection when a searcher is no longer needed.

Right now SearcherBase<T> creates m_connection lazily and reuses it in the protected send path, which calls m_connection.SendRequest and casts the result to SearchResponse. Nothing ever disposes it, so each searcher instance holds an LDAP connection until the finalizer runs. The fix is to make the base class IDisposable. Dispose disposes m_connection if it exists and then sets the field to null. Because the lazy creation probably checks for null, a searcher used after Dispose would quietly open a fresh connection instead of failing. That is acceptable for this small change. I am not adding a full dispose pattern with a finalizer, because the class only wraps a managed disposable object.

Disposing twice, or disposing before any request was sent, must be a harmless no-op, and the null-conditional call covers both cases. The callers that create searchers, probably the root DSE and data search sites, should then wrap them in using blocks. The class summary comment needs updating to describe the new lifetime. A test should check that Dispose releases the connection, that calling it twice does not throw, and that calling it on a searcher that never connected does not throw.